Editing data item values gives wrong read-backs in two cases. On a machine whose culture uses a comma as the decimal separator, a float typed as "1.5" is misparsed, even though it is displayed with a dot. A big-endian array item shows the wrong number in decimal mode, not the first element that an edit writes. Both should round-trip.

Parsing the decimal text of Float32 and Float64 uses Single.Parse and Double.Parse with no culture, so they follow the current culture. GetText shows floats in the invariant culture, so on a comma-decimal machine "1.5" either fails or becomes the wrong value. The fix is to pass CultureInfo.InvariantCulture to both parses so that input matches display. For the decimal display, big-endian data is reversed as a whole buffer before BitConverter reads the first bytes. For an array with Length above one, reversing the whole buffer puts the last element's bytes, reversed, at the front. So a big-endian Unsigned16 array holding 1,2,0,0 reads as 0 and not 258.

I want to take only EnumTypeHelper.GetLength(DataType) bytes before reversing. That way the first element is the one decoded, matching what an edit writes. The little-endian path still passes the whole buffer, which is fine because BitConverter reads from offset 0. Tests should pin down two cases. The first is that "258" on a big-endian two-element Unsigned16 item gives bytes 1,2,0,0 and reads back "258". The second is that a Float32 "1.5" round-trips while the current culture uses a comma separator.